The client modify screen (ClModifyMain) shows a first-holder address, an invoice address and the linked trading client's code and name. The client model does not carry this data today, so the screen has nothing to bind to. The model should carry it across the service boundary.

Right now ClientBaseSC ends with CCOMMUNICATIONPREF. Everything on it is a flat DataMember property backed by SetValue. There is nowhere to hold an address block or a trading-client pair. ClModifyMain needs both addresses and the trading client, so I will model each one as a small DataContract class and hang them off ClientBaseSC as nested properties. I will call them FhAdd, InvAddNull and Trading. Nested classes are better than a dozen flat strings: the two addresses share one shape (Add1, Add2, Add3, Add32, City, State, Country), so one type serves both. The name InvAddNull is unclear, but the screen expects it, so I keep it.

The new types need [DataContract], and every property on them needs [DataMember]. Without that, WCF serialization drops them. Any of the three can be null when a client has no such data. The bindings and the service code that fills them still need a look. A test should round-trip a ClientBaseSC through DataContractSerializer, once with the nested objects populated and once with them null, and check that the values come back intact.